The drawing viewer's toolbar offers only some of what the view model already supports. There is no way to step to the previous or next drawing of a set, and no display of which drawing in the set is showing. Pin placement, isolation mode, clearing the selection, ending a work package sweep and saving the drawing as a favourite also cannot be reached. The View drop-down does not list the drawing's reports, so users cannot colour a drawing by a report or go back to the plain colouring. Please expose all of these in the viewer, each shown only when it applies.

The view already wires up several toolbar controls in its activation block with BindCommand and OneWayBind, each disposed with the activation disposables. The quick filter popup is followed in that run by the lasso wiring. Many view model members have nothing in the view bound to them: ShowPreviousCommand/ShowNextCommand with IsPreviousAvailable/IsNextAvailable and SequenceName, TogglePinPlacementModeCommand with PinPlacementModeEnabled/PinPlacementAvailable, ToggleIsolationModeCommand with IsolationModeEnabled/IsolationModeVisible, ClearSelectionCommand/ClearSelectionVisible, ToggleSweepCommand/ShowSweepControls, ToggleAddToFavoritesCommand/IsFavorite, and the drawing report members. Because nothing uses them, none of these features can be reached. The XAML presumably needs the buttons, glyphs and text blocks I bind to (ShowPreviousButton, PinPlacementButton, AddToFavoritesGlyph, DrawingReportsItem, DrawingReportsTextBlock and the others), plus a handler hookup for OnDrawingReportsItemMouseDown. That markup still needs checking or writing.

Most of this is mechanical and follows the pattern already in the file. Each command binds to its button. Each "available" or "visible" bool maps to Visible or Collapsed through a converter lambda. For toggle buttons, the enabled flag goes one-way into IsChecked, so the command stays the only thing that changes state. The favourite button is not a plain binding, because both the glyph and the tooltip depend on IsFavorite. I subscribe to WhenAnyValue, observe on the main thread, and set the filled or outline star glyph and the AddToFavorites/RemoveFromFavorites resource text.

The reports are the harder part. I want them to appear inside the existing View drop-down, OptionsListBox, next to the render filter entries, not in a separate control. That list's selection drives OnViewOptionsListSelectionChanged. If a report entry became the selected item, it would replace the render filter entry as the selection. So every report entry handles PreviewMouseLeftButtonDown itself: it marks the event handled, closes ShowViewOptionsDropDownButton, and invokes DrawingReportSelectedCommand with the report name. The "Reports: …" header does the same thing but invokes SelectDrawingReportCommand, which opens the picker.

The number of reports changes with the drawing, so I build the entries in code. I keep the inserted items in a private list so that each rebuild removes exactly those items and leaves the XAML-declared entries alone. The rebuild runs whenever IsDrawingReportColoringVisible, SelectedDrawingReportTitle or Drawing changes.

There are a few edge cases. When reporting is not visible, the header is collapsed and no items are added. The old items are still removed first, so switching to a drawing with no reports clears the previous drawing's reports. When no report is chosen, the header reads "Reports: None…". When a report is chosen, an empty-name "None" entry goes first so the user can clear it, and the chosen report gets a check mark. I sort names alphabetically so the order is stable. If the view model is null, the rebuild only clears the old items and stops. The lambda captures name per iteration, which is correct with foreach. One thing to confirm is that DrawingReportSelectedCommand treats an empty string as "no report".

Tests should confirm these points. The report entries rebuild without piling up duplicates when the title changes. Clicking an entry does not change OptionsListBox's selected render filter. The "None" entry appears only while a report is selected. The favourite glyph and tooltip follow IsFavorite. Each button's visibility tracks its view model flag.